Crates misbehave in a few race cases. A crate can be handed out twice when two pickup requests arrive. A glowing multikill crate errors when its picker has already left. A crate dropped back while it is still fading out stays hidden and cannot be taken. Pickups should resolve once, tolerate departed players, and respawned crates should be visible and collectable.

Today PunPickup only ignores an RPC when the crate's gameObject is inactive. After the first request marks it isPickedUp, the object stays active during the fade, so a second request, such as mine arriving after another player's, is processed again. I'll also bail out when isPickedUp is already set. For MULTIKILL, CarScript.GetByViewId can return null if the picker's car is already destroyed, and reading src.Team would throw. A null check is enough, and the crate then just keeps its default coloring.

In the respawn path, a pending _waitAndDisable coroutine is stopped so the crate isn't hidden right after it returns. But the object never went inactive, so SetActive(true) runs no OnEnable, and the model and trigger stay hidden. I'll clear the handle and call OnEnable() directly to show the crate. Clearing the handle also keeps a later stop from reusing a stale reference. Tests should pin down three things. A crate taken by a player who has left gives my later request nothing and logs no errors. A crate dropped while fading shows its model and trigger, and it is still active after further frames. No errors occur when a carrier leaves while I have no car, and its crates are dropped back.